The patch manager no longer lines up with two types it relies on. The wrapper for patch fields and properties now names its type argument for the member's own type instead of a "return type", which never fit fields. The patch DTO now holds its persisted properties as a list, not an array. The manager should build and save patches against both as they are now.

Today the manager reflects over the patch's fields and properties and wraps each one in a FieldAndPropWrapper. It passes FieldType or PropertyType through a named argument, returnType. That name is wrong for a field, and the wrapper has been changed to call the parameter after the member's type. Because the call uses named arguments, the old name would fail to compile. I only rename the argument at both call sites and leave the values alone. The field getter still indexes into arrays when an index is given, and a property with no getter or setter still falls back to a no-op delegate.

ToDto builds PatchDto.Properties with ToArray, but the DTO now holds a list, probably so the properties can be added to or serialized more easily. ToList is the direct match. I also need to check anything else that reads Properties through array-only members such as Length. A test should check that a round trip through ToDto keeps every persisted member by name and value, in the same order.